The generated wrappers for AECOverrideDispProps (and the sibling Arc classes) upcast the owning wrapper to IDisposable before registering it with the active memory transaction in `cast` and `createObject`. The transaction's registration call should receive the typed wrapper object itself. The outcome we want is that these classes build against that registration API, and that ownership inside a transaction behaves exactly as it does today.

Today, in both `cast` and `createObject`, the wrapper checks whether a memory transaction (`_tmpc`) is active. If one is, it builds an owning wrapper with `odrxCreateObjectInternalUniversal(..., _ret_swig, true)`, casts it to `AECOverrideDispProps`, and then upcasts it to `IDisposable` before calling `AddObject`. It then returns a second, non-owning wrapper built with `false`. The trouble is the extra `IDisposable` upcast. I expect `AddObject` is being narrowed to take the wrapper/object type and not a bare `IDisposable`, though I still need to confirm its actual signature. If so, the interface cast no longer matches the parameter, and it also discards the type information the transaction could use.

The smallest fix is to drop the `(IDisposable)` and keep the concrete class cast. I won't swap in some other base-type cast, because the class cast already yields whatever `AddObject` expects. The owning and non-owning split stays as it is, so the native object is still released only by the transaction. The same edit is needed in every generated Arc wrapper that uses this pattern, and probably in the generator template too, so regenerated files don't bring the cast back. A test should call `createObject` and `cast` inside a memory transaction. It should check that the returned wrapper works while the transaction lives and that disposing the transaction frees the native object once.